Saving a mapping checks column names against the test sheet, but it checks the mapping as stored, not what the user has just picked in the grid. A grid choice that is missing from the sheet can therefore be saved with no warning, and a stale stored name can block a valid edit. The check should validate the grid's current choices.

Right now the save path loops over selectedMapping.Mappings.Count and tests each non-empty selectedMapping.Mappings.Get(j) against the test sheet's columnNames. That is the stored mapping, not the edits the user is trying to save. So validation approves or rejects the wrong data. I'll keep the loop's logic as it is: empty entries count as present, non-empty ones must appear in columnNames, and flag starts false, so zero iterations still give the warning. Only the data source changes. The loop will run over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(j) helper, so the cell access and empty-string handling live in one place. I'll update the comments to say "grid rows" instead of stored entries.

The same pattern appears in the other mapping forms' save methods, including a standalone check later in one of them, so each gets the same swap. One thing still needs a look: whether the grid has a new-row placeholder. If it does, GridColumn has to return empty for that row, or the row-count loop will pick it up. A test should pin down three things. A grid choice missing from the sheet must trigger the warning even when the stored mapping is valid. Empty grid cells must pass. An empty grid must still be rejected.